The locked-cell probe's constructor no longer takes a corner-sample count. It now takes a sampling step, named `step`, and the range engine's call sites still pass `SampleCorners: 16`. Until those call sites use the new parameter, the engine does not build. The locked-cell checks should keep probing each visible area at the same density as today, so protected-sheet detection behaves as before.

Four places in this file build one `SamplingLockedProbe` per operation and share it across every area of the visible range. Each one uses the named argument `SampleCorners: 16`. The probe's constructor parameter is now `step`, so those named arguments no longer bind and every call site breaks. The probe's own file is handled separately. Here I only need to pass `step: 16` at all four sites and keep the value at 16. I'm keeping named arguments rather than switching to positional ones, because a bare 16 would hide what the number means, and the name catches any future rename at compile time.

The nearby comment still says 16 is the number of corner samples. That probably no longer fits a step-based parameter, so it needs a look, along with the Chinese comment that only mentions reuse. Any other callers of the probe elsewhere in the project also need checking. A test should pin down that locked-cell detection over multi-area selections, including partly locked areas, gives the same results it did before.